The back-office test class still labels its work by job numbers, "Jobs 15-18" in its summary and "Job 15: capture", "Job 16: refund" and so on in its regions. A reader who doesn't know that numbering gets nothing from the labels, and they go stale as soon as the list changes. Capture, refund, void and the host's payment calls should be described plainly, matching how the other test classes are labelled.

The summary of BackOfficeJobsTests opens with "Jobs 15-18:". Each of its four regions also carries a "Job N:" prefix before the real subject: capture, refund, void, and the host's payment calls. Those numbers point into an outside list of jobs that the code itself never explains. The same scheme runs through the install, admin and storefront test classes, so I'm dropping it everywhere at once. Removing it in only some places would leave a broken sequence behind.

Here I only need to touch the summary and the region names. I strip the prefix and keep the subject, capitalising the first word. The test method names in this class already describe their behaviour and carry no Job prefix, so they stay as they are. That's unlike the storefront class, where names like Job8_… need real descriptive names. No assertions change in this class, so the test behaviour stays the same. After the edit, nothing in the file should still refer to a job number.